On the tax settings form, when I close it with unsaved changes and answer Yes to the save prompt, the form closes even when the save fails, for example because of invalid input. My edits are then lost without warning. If saving does not succeed, the form should stay open so the problem can be fixed and nothing is discarded.

CheckFormHasChanged backs fTax_FormClosing: when it returns false, e.Cancel is set and the form stays open. In the Yes branch of the save prompt, the method calls Save, then RefreshChildFormAfterSaveTax on the MdiParent cast to RibbonForm, then always sets flag to true and UserChooseCancel to false. Save shows its own messages and returns early on invalid input, but none of that reaches the caller. So a failed save still lets the close go ahead, and the pending edits are lost. Save probably gives no result back, so the caller cannot tell success from failure.

I would rather not change Save's signature, since other callers probably use it. Instead, after Save runs, I check CheckHasChanged again. Save should take its new snapshot only when the settings are actually stored, and I still need to confirm or arrange that in Save. If it does, a failed save leaves the form still showing as changed. Then flag is set from !CheckHasChanged() and UserChooseCancel from !flag. The refresh of the parent still runs either way. The comments on fTax_FormClosing and the Yes branch also need updating. A test should cover three cases: Yes with invalid input keeps the form open and UserChooseCancel true, Yes with valid input closes it, and Cancel still keeps the form open.